In the gear UI, refreshing the card list can leave the favorite text and equip buttons tied to a card that was just destroyed when no card gets reselected. Separately, auto-scrolling to the selected card lands in the wrong place on horizontal scroll views. Both should behave correctly.

When the list refreshes, every entry in spawnedCards is destroyed and the list is cleared. currentChosenGearCard is left alone, though. If the rebuild loop reselects nothing, UpdateFavoriteText and UpdateEquipButtons then run against a destroyed card, and the existing comment already says so. I'll set currentChosenGearCard to null right after the clear, so the loop either assigns a live card or leaves it null. I prefer this to checking for destroyed objects at each use, because it keeps one clear invariant. It does mean UpdateFavoriteText, UpdateEquipButtons and anything else that reads the field need a look to confirm they handle null.

In the scroll coroutine, targetNormalizedPosition is worked out in the way that fits the vertical case, where 1 is the top. On a horizontal rect, 0 is the left edge, so the index should not be reversed there. I'll assign 1f minus the value for horizontalNormalizedPosition. The horizontal case only works if that target is actually computed reversed, so I should verify that it is. Tests should cover two cases: a refresh that reselects nothing leaves the field null, and scrolling to the first card on a horizontal list goes to the left edge.